The cached current token in the document is not always dropped once the offset moves past its end. Tokens of some kinds, depending on their terminal symbol and whether they hold text, stay cached after their span has been passed. Lookups can then return a stale token. Once the offset reaches or passes a token's end, the cached token should always be cleared.

Today, clearing `_currentToken` depends on a computed `tokenConsumesText` flag. The token is cleared only when that flag is false and `tokenOffset + tkn.Length <= _offset`. The flag is false in two cases: when the terminal symbol id is 3, or when the grammar's `TerminalSymbol` marks it as not consuming text. Otherwise the flag simply reflects whether `TextAsBytes` is null. So an ordinary token with null text bytes counts as consuming text and is never cleared, even after the offset passes its end. That is the staleness.

I'll drop the flag completely and make the span check the only condition. Reworking the classification would leave a kind-dependent rule in a place where only position matters. The boundary stays inclusive. A token at 20 with length 4 is cleared at offset 24 and kept at 23. A test should pin that boundary for a token with null text bytes, and also for a symbol-3 or non-consuming token. Other places that relied on this cached-token behaviour probably need a look.